The menu designer code assigns every ToolStripMenuItem Tag through a redundant explicit object cast, such as ((object)("401")) or (object)"1". A string already converts implicitly to object, so the cast does nothing. It adds noise to a file where readers need to see the menu codes at a glance. The codes are the key that tells the click handler which item was picked. The wanted outcome is that each Tag is set from a plain string literal, consistently across the menu designer files. Every code value and every other property must stay exactly as it is.

Right now every menu item in this initialization routine sets its Tag through a wrapped cast of a string literal to object. That covers the top-level entries 1 to 10, the submenu codes such as 401 to 408, 501 and 601 to 605, the pointer options 701 to 708, and the third-level codes 70501 and 70801 to 70803. The companion menu files do the same thing in a slightly different form, (object)"1" and so on. Tag is typed as object and a string converts to it implicitly, so the cast and the extra parentheses change nothing at compile time or at run time. They only make each line harder to read.

The cause is purely stylistic, but it matters here. The surrounding comments describe a coding scheme: the parent code plus a two-digit index, codes of one, three or five digits, and strings compared as text. A reader checking that scheme has to look past the casts to reach the value. Writing the assignment as Tag = "401" puts the code right where the eye lands.

I could change the Tag values to integers so the handler doesn't parse text. The comments say outright that the tags are strings and must be compared or parsed as text, and MenuItem_Click probably relies on that, though I still need to check how it reads them. Switching types would be a behaviour change that ripples into the handler. The goal here is only to remove noise, so the values stay as string literals. I also keep every item's Name, Size, Text, Click wiring and the existing comments untouched.

The main edge case is making sure no value slips during the edit. Every literal has to stay character for character the same: "10" must not become "1", and the five-digit codes must keep their leading "70". Parent-only items such as the ones coded 4, 5, 6, 7, 705 and 708 keep their Tag and still have no Click handler. Because the value is the same string constant either way, anything that reads Tag as a string, or calls ToString on it, sees identical content.

The same cleanup belongs in the other menu designer files in the project, since they use the (object)"n" form. One is the window menu with 切换至, 前置, 最小化 and so on. Another is the chart menu with 图表区格式 and the rest. Doing them all together keeps the style consistent, and no stray casts are left behind to be copied into new items. Since these are designer files, regenerating from the designer may reintroduce casts. I should open the form in the designer afterwards and confirm that it still loads and that the properties show the same Tag values.

For tests, the useful check is that the mapping from menu item to code is unchanged. A test can build the form, walk the context menu tree recursively, and collect each item's Name and Tag. It then asserts each Tag is a string equal to the expected code, for example "401" for the first slide jump and "70803" for the always-hidden arrow option. That test should fail if any code were altered or turned into a non-string. A click-dispatch test that fires MenuItem_Click for a few representative items would confirm that the handler still routes them the same way.